Chat messages show their age rounded to the nearest unit, so a message 12 hours 30 minutes old reads "1d Ago" and one 90 seconds old reads "2m Ago". Timestamps should only show whole units that have fully elapsed, so messages never look older than they are.

For non-negative differences, DCUIChatItem turns the total days, hours, minutes and seconds of timeDifference into ints with System.Convert.ToInt32. That call rounds to nearest, so tDays already becomes 1 at 12 hours 30 minutes. Because the tDays > 0 branch is checked first, the label jumps to days well before a full day has passed. The same overstating happens one unit down for hours, minutes and seconds. An age display should floor instead. An explicit (int) cast truncates toward zero, and the values here are non-negative, so truncation is a floor. That needs no extra Math calls, and I don't need to touch the branching that follows.

At the unit edges, 23 hours 59 minutes should read "23h Ago" and exactly 24 hours should read "1d Ago". Likewise 90 seconds should read "1m Ago" and 59 seconds should stay in seconds. The comment above the conversions describes the rounding, so it has to be rewritten to describe truncation. A test should pin down those values at and just below each boundary, plus a zero difference.